In InitBuiltin, the family-name and type-name filters sit in local variables called fn and tn. Those names say almost nothing, so a reader has to trace each one back to its ELEM_FAMILY_PARAM or ELEM_TYPE_PARAM origin to know which filter is which. I want the locals to say what they hold. The method should behave exactly as it does now.

InitBuiltin builds two filters through ElementFilterByFactory.GetBuiltinParameterFilter, one for ELEM_FAMILY_PARAM and one for ELEM_TYPE_PARAM. It swaps each filter's ValueProvider for a FamilyNameProvider or a TypeNameProvider. It then adds an EmptyFilterBy followed by the two filters to _builtInFilters. The locals fn and tn are the only weak point. When you read the Add calls further down, it is easy to mix them up or to attach the wrong provider. The comment about ordering, which says AllAvailableFilters and GetForCatagory present these ahead of the category filters, makes the order matter. That means each name should show its role at the point where it is added.

I'm renaming them to familyNameFilter and typeNameFilter. Both are method-local, so nothing outside the method refers to them and nothing else needs to change. I'm keeping the call arguments, the provider assignments, the comments and the insertion order exactly as they are. A refactor like this shouldn't need new tests. Any existing check should still find the empty filter, the family-name filter and the type-name filter, in that order.